The running scene's platform and underground tile templates carry no tags, so their clones cannot be found by tag. Coins over a platform also all spawn at the same x. A test of the endless track needs to locate laid platforms, coins and tiles, and needs coins spaced along the platform.

In RunningScene the Coin template is created with the tag "Coin", but the Platform and UnderGround templates are plain GameObjects with no tag. Everything cloned from them inherits that emptiness, so GameObject.FindGameObjectsWithTag cannot collect the laid platforms or underground tiles. The simplest fix mirrors the coin: give each template an object-initializer tag, "Platform" and "UnderGround". Keeping a list inside the generators would also work, but it would need more changes than a tag. The Ground object already gets a tag, so this stays consistent.

Separately, in platformgeneration every coin in the loop is placed at coinNewPosition.x, so the coins stack on top of each other. I will offset each one by coin.localScale.x times i. The test should then drive the player forward frame by frame. It should check the platform count, widths, heights and gaps, and check that tiles sit 10 apart. It should check that the coins have distinct x values and each one sits 2.2 above a platform it lies within. Because the test looks up clones by the template's own tag, the template must carry the tag too.